The console logger has its own copy of the long NLog layout string, and its console target is misleadingly named as if it were a file target. The console should keep matching the rolling file's line format, and that format should be set in one place so the two cannot drift apart.

Right now ConsoleLogger builds a ColoredConsoleTarget held in a variable called fileTarget. Its Layout is a literal string: UTC longdate, thread id, uppercase level, logger, message, and the exception appended only when one is present. The comment above it promises the console uses the same layout as the rolling file. That promise holds only because the literal is pasted again in the file logger and in the Sentry breadcrumb layout. If someone edits one copy, the others quietly diverge.

The shared logger constants already hold the directories and application name. Since the file and Sentry loggers are moving their settings there, the console should take its Layout from LoggerConstants.Layout too. I'm also renaming the variable to consoleTarget and passing it to AddRule. The level rule stays as it is: Trace in debug builds, Info otherwise, up to Fatal. A test should confirm that the console target's layout text is identical to the file target's.